When a list opens at a non-zero start position, the articles fetched around that position do not all land in their matching items. The item just after the start does not exist yet when the fetch runs, so its article goes missing. Every neighbour of the start item should receive its article on first load.

In FirstInside, each entry of m_plainTagList is appended to m_items, and then the one-time fetch is checked. With i>=m_startWithIndex, the fetch fires on the pass that has just added the start item. At that point m_items ends at the start index. The fetch targets the articles around the start, including the one after it, but that item has not been created yet, so its result has nowhere to go. Making the condition strict, i>m_startWithIndex, delays the fetch by one pass, so the item after the start already exists when the fetch runs. I prefer this to reordering the Add and the check, which would not help, and to pre-allocating items, which would mean reworking the loop.

A start index of 0 still never triggers the fetch. If the start is the last element, no later pass exists and the fetch would never fire, so that bound still needs a look. I also need to check whether the loop stops after the fetch, and update the summary comment. A test should open at a middle index and assert that the start item and both of its neighbours each hold their fetched article.